The rule's result expression reads its fixed atom m246 through `r.xxxxx`, but the constant holders are now reached under a different class name. Sibling map rules are being moved off the old holder path too. This rule must take m246 from the current holder so it builds and returns the same two-element result as before. Its side-effect calls must stay unchanged.

Right now the method forces two side-effect calls through `forceAllSolutions`: r.z113 applied to r.z115, and, probably, a similar call just above. It then returns r.m16 applied to a two-element list. The first element is r.z117 applied to the result of calling r.m18 with nil. The second element is the atom `r.xxxxx.m246`. Only that atom's access path is a problem. In the neighbouring rules, references of the same kind, `r.xxxxx.z1223`, `r.xxxxx.z119` and the `Rule155.xxxx`/`xxxxx` members, are being pointed at the classes whose names end in `_3204_nmtq` and `_3205_nmtq`. The meaning of those names is unclear to me, but the member names stay the same.

I will point only the m246 access at the `_3205_nmtq` class's `xxxxx` holder, as the sibling rule that also uses `r.z117` and `r.m16` does. I will leave every `env.lookupVariable(r.…)` variable reference alone, because those still resolve through `r` in the siblings as well. I also want the `Zenletia.Kablok.Runtime.evaluator` namespace imported, as the sibling files do. That is probably for a type the new holder's members expose. It still needs a look whether `r` itself, or other rules not yet touched, reference `xxxxx` constants the old way. A test should check that the returned list's second element is still m246 and that the first element and the forced side effects are unchanged.